The challenge controller and the file loader carry redundant casts, a round-trip through double arithmetic and a throwaway local variable. These make simple code harder to read. I want them simplified with no change in behaviour, so the challenge flow and file loading work exactly as before.

Right now the controller casts dataObject to dynamic before handing it to Utilities.FlattenJson. That pushes overload selection to runtime for no clear reason. The validation path converts OTP_EXPIRATION_MINUTES to double, multiplies by 2.0, rounds and casts back to int just to get twice the constant. If the constant is an integer, as it probably is, then OTP_EXPIRATION_MINUTES * 2 gives the same value with plain integer math, so the window passed to ValidateCode stays the same. In the loader, LoadFromFile copies filePath into a local called fileInfo that adds nothing, so I use filePath directly.

The one real risk is the dynamic cast. Without it, the FlattenJson overload is chosen at compile time from dataObject's declared type. I still need to check that this overload is the one that was picked at runtime, and that it returns Dictionary<string, string>. A test should confirm that an "emailTo" key, in any casing, is still found in the flattened dictionary. It should also confirm that code validation accepts the same codes as before.